In InventoryForm3, two of the boolean flags have opaque names, dofr and dofs. Anyone reading the check box and rate handlers has to trace every assignment to learn what each flag means. One records that the user has changed a check box. The other records that the user has typed into the amount/rate box since the last time it was processed. Please give these flags names that say what they track, in every file of the form, without changing any behaviour.

Today dofr is cleared when the form loads a document or resets, including in the other partial file that sets LogEnabled, nameEdited and comboEdited to false. It is set to true by the check box key handler and by OnCheckMouseUp. OnCheckLeave and OnCloseCheckLeave read it to decide two things: whether to call BeginEditing when neither isAdding nor LogEnabled is set, and whether to recompute totals or handle the close box. So it means "a check box was edited". dofs is set in the rate key-press handler for any key other than '\r'. OnRateLeave reads it and clears it before parsing the text. So it means "an amount was typed". I'll call them checkEdited and amountTyped.

This is a rename only, so every declaration, assignment and read has to change together. That covers the field list in the declarations file (dofo, checkEdited and amountTyped stay in the same bool declaration), the reset in the constructor-like block, the reset in the other partial file, and the handlers. I'll leave dofo alone for now. It is set in the leave handlers, but its meaning depends on readers elsewhere that I haven't traced yet, so it still needs a look before it gets a name. The same applies to the string fields such as dohr and doht. I'm not restructuring the conditions, such as the doubled parentheses or the `&` on checkBoxClose.Checked, because that would mix a behaviour risk into a naming change.

The main thing to check is that no reference to dofr or dofs is left anywhere, including designer-wired handlers. The build will catch any I miss. A regression test should confirm three things. Leaving the rate box after typing still parses and applies the rate once. Leaving it after only pressing Enter does nothing. Toggling a check box on an existing document starts editing and refreshes totals.